The alarm-actions page crashes the whole app when anything goes wrong while it talks to the monitoring API. Common triggers are no network, a server error, an unexpected or empty response, or pressing Save without picking a recipient. This affects loading the action list, opening an action for editing, saving or deleting an action, and filling the recipient and phone-carrier pickers. Each of these should fail gracefully instead: show the user a short alert saying something went wrong and to try again, and leave the app running. Saving and deleting should keep their existing failure wording.

Every method on this page that touches the network is `async void`. That covers `GetActions`, `Button_Clicked_EditAction`, `SubmitActionChangeButton_Clicked`, `Button_Clicked_DeleteAction`, `GetUserDestinationList`, `GetUserDestinationListVoice` and `GetPhoneCarrierList`. None of them has any guard. An exception thrown after an await inside an `async void` method has no caller to catch it. It goes straight to the synchronization context and takes the process down. So any failure of `GetStringAsync`, or any bad payload reaching `JsonConvert.DeserializeObject`, ends the app rather than just the operation.

There are more failure points than the network call. In the edit handler, `ActionListForEdit.Select(...).First()` throws if the server returns an empty list. In the submit handler, the cast of `UserListPickerForEdit.SelectedItem` to `RCUserNameListModel` gives a null when nothing is selected, so `.ActionEmailID` throws. `EnabledPickerEdit.Items[EnabledPickerEdit.SelectedIndex]` is out of range when the index is -1. Deserialization can also return null, and the following `.ToList()` then throws. I want all of these handled, not only `HttpRequestException`, so I catch `Exception` broadly in each method.

The code suggests another route: turn these into `async Task` and let callers handle errors. Other pages probably do this for methods that get awaited, such as a recipient lookup that used to rely on a `Task.Delay`. Here it doesn't fit. The button handlers are event handlers bound to XAML and must stay `void`. The loader methods are probably fired from `OnAppearing` or the constructor without an await. Changing their signatures would only move the unhandled exception somewhere else. So each method keeps its signature, and its whole body goes inside a try. The catch shows a `DisplayAlert`.

For the loaders I use a generic "OOPS" / "Something went wrong. Please try again." message. Save and delete already have their own failure messages for the non-success HTTP status case. I reuse that wording in the catch ("Action change failed. Please try again." and "Failed to delete action. Please try again.") so the user sees the same message whether the server said no or the call never completed. In the delete handler the confirmation prompt and the sender casts also go inside the try. That keeps everything in one block and means nothing in the method can escape. The `ex` variable will go unused; logging it would be a later improvement.

One edge case needs a separate look. The edit handler hides `ActionListView`, shows `EditStackLayOut` and hides the add button before it makes its request. If the request fails, the alert appears, but the page stays in edit mode with pickers that may be empty or stale. Catching the exception doesn't undo that UI switch. The existing success paths stay the same. The 10-action cap still disables `addnewactionbuttonTopofPage` and greys it out. A successful save still calls `OnAppearing()` and `CancelActionEditButton_Clicked`. The "no existing recipient" warnings still fire when a list comes back empty.

Tests should cover each of these with the endpoint unreachable or returning invalid JSON, and check that an alert appears and the app keeps running. Add a test that taps Save with no recipient selected and expects the failure alert rather than a crash. Add one that opens edit for an action whose info comes back empty. Add regression checks that a list of 10 or more actions still disables the add button, and that a successful save or delete still refreshes the list.